Colours come out swapped when images go through the matrix/bitmap converter. A bitmap built from red, green and blue matrices shows red where blue was meant, and the other way round. Splitting a real red bitmap into channels puts its red into the blue matrix. A red overlay from SuperImpose is drawn in blue. The two directions only agree with each other, not with real images. The generated bitmaps also do not reliably come out opaque. I want red to stay red in every path, and every bitmap the converter produces to be fully opaque, so that what users see matches the data.

Each converter builds a byte array with four bytes per pixel, locks the bitmap with PixelFormat.Format32bppRgb, and copies the array in. The colour ConvertToBitmap writes the first (red) matrix into byte 0 and the blue matrix into byte 2. The SuperImpose path does the same with the r and b parts of the overlay colour. ConvertToRGB then reads byte 0 back into matrixR. The comments defend this on the grounds that the two directions round-trip. That is true, but in memory a 32bpp pixel is laid out as B, G, R, X. So byte 0 is blue to GDI+. Any bitmap that did not come from this converter is split with red and blue swapped, and anything the converter draws shows them swapped too.

The fix is to follow the real layout everywhere. Blue goes to byte 0, green to byte 1 and red to byte 2 when writing. ConvertToRGB reads byte m + 2 into matrixR and byte m into matrixB. I could keep the code as it is and swap the arguments at each call site instead. That would leave ConvertToRGB wrong for external images and spread the confusion to every caller, so I'm fixing the byte order here. Both writers must change together with the reader, or the round trip breaks. The masked branch of SuperImpose is one of them. Its unmasked branch presumably writes the same grey value into all three bytes, so the order doesn't matter there. I still need to check that.

The opacity problem comes from how the bitmaps are created. They are made with new Bitmap(columns, rows), which uses the default pixel format and so probably has an alpha channel. They are then locked as Format32bppRgb, where the fourth byte is ignored on our side. What alpha the pixels end up with after unlock is therefore not something we control. Creating each bitmap as Format32bppRgb, the same format it is locked with, makes the fourth byte truly unused and the image opaque. This applies to the colour ConvertToBitmap, the raw-bytes ConvertToBitmap (whose comment already says B, G, R, X), and SuperImpose. The file probably has other bitmap constructors, and they still need a look.

Callers that pre-swapped channels to work around the old order would now be double-swapped. I need to search the project for uses of ConvertToRGB and ConvertToBitmap before finishing. How ConvertToRGB locks its source bitmap also needs a look. If it does not request a 32bpp layout, stepping m by 4 would be wrong regardless of this change.

A test should start from a bitmap cleared to Color.Red by Graphics, not one made by the converter. Splitting it must give 255 in the red matrix and 0 in the blue. ConvertToBitmap with a 255 red matrix and zero green and blue must produce a pixel equal to Color.Red. SuperImpose with Color.Red at alpha 0.5 must give a dark red pixel where the mask is set, and a grey (not coloured) pixel where it is not. The single-matrix ConvertToBitmap should produce pixels with alpha 255 at both ends of the range, which pins down opacity.